The ActiveX wrapper methods in the AxMinoNix namespace, such as WinCreateMemory, WinDeleteMemory, WinReadMemory and WinWriteMemory, each put the control's result into a local variable and then return that variable on the next line. It adds noise to a file full of near-identical pass-through methods. It also differs from how we want these wrappers to read, in line with the same cleanup in the other AxHost wrappers. Please make each wrapper return the control's result directly. Null-checks, exception names, signatures and out/ref handling must stay exactly as they are.

Every wrapper here follows one pattern. It checks this.ocx against null, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke, calls the same-named method on ocx, stores the int in retVal, and returns retVal. The local variable does nothing. Nothing reads it between the assignment and the return, and no other work sits between the call and the return. It is pure boilerplate, and it makes seven short methods harder to scan.

I'll collapse each pair into a single return of the ocx call. I'm keeping the null-check as an explicit if/throw rather than folding it into a null-conditional expression or a helper. The exception carries a per-method name, and keeping the guard visible matches the other AxHost wrappers getting the same cleanup, for example the AxINpMacLib methods like RtGetSize and GetQarea. Touching only the return lines keeps this a mechanical, behaviour-preserving edit. It is also easy to review method by method.

The edge cases are the out and ref parameters. WinCreateMemory passes hMem as out, WinMapMemroy passes lpMap as out, WinReadMemory passes lpData as out, and WinWriteMemory passes lpData by ref. Returning the call expression directly still assigns these before the method returns, so callers see the same values. The C# definite-assignment rules are met because the out arguments are passed as out to ocx. This file has no pre-assignment step like the one GetQarea and GetMarea need for byte out-to-ref, so nothing extra has to stay. The misspelled WinMapMemroy name stays as it is. Renaming it would break callers and whatever the interface declares.

No other code has to change, since the signatures are identical. A test should pin down three things. With ocx null, each method still throws InvalidActiveXStateException naming that method. With a stub control, each method returns exactly the int the control returns. The out and ref values from WinCreateMemory, WinMapMemroy, WinReadMemory and WinWriteMemory still reach the caller unchanged.